Drag and drop targets that ask a dragged file list for its data by type, expecting a string[] of paths, currently get nothing: the data is always reported as absent and returns null. Asking by type string[] should report the file paths and return them, so that drops work.

The Type overloads of GetDataPresent and GetData compare format.ToString() with DataFormats.FileDrop. A Type's ToString() is its full type name, never the format name, so the check can never match. GetDataPresent(Type) therefore always falls through, and GetData(Type) always returns null, even when fileNames holds paths. I could map the type to some format name instead, but a Type request is really asking for the payload's CLR type. The payload is the string[] in fileNames, so comparing format against typeof(string[]) answers exactly the question being asked. I'll also reword the field comment so it says that either FileDrop or the type string[] is carried.

The existing behaviour stays the same in its edges. A null or empty fileNames still reports no data, and any other type still returns null rather than throwing. The string-format overloads probably need a quick look to make sure they stay consistent. A test should pin down that GetDataPresent(typeof(string[])) is true when names are present and false when the array is empty or null. It should also check that GetData(typeof(string[])) returns the paths and that an unrelated type such as typeof(string) gets null.